ToolControl no longer builds against the rest of the library: it pulls in the old Ixritra.GX namespaces and relies on event delegate types it cannot find there. Tool controls should compile against Ixritra.GXNet and raise all seven events so host applications can subscribe.

Today ToolControl imports Ixritra.GX, Ixritra.GX.DataBase, Ixritra.GX.MapPlot, Ixritra.GX.MapGeneration and Ixritra.GX.GXEngine. The rest of the code is moving to Ixritra.GXNet, so those imports probably resolve to nothing. The events, starting with Flush, then lose their delegate types. The only engine type the signatures need is CIPJ, for ChangeProjection. I will replace the old imports with Ixritra.GXNet. I will also declare the seven delegates (Flush, ShowHelp, ChangeProjection, ChangeLocation, ChangeArea, ToolCommand, GeneralInfo) in Ixritra.GXNetX.Windows, next to the control that raises them. I prefer that to hunting for another home in the library. These types belong to the control's public surface, and subscribers only need the Windows namespace plus CIPJ.

A test should subclass ToolControl, attach a handler to each event, and call each Fire_ method. It should check that the arguments come through in order and that the same CIPJ instance is passed on. It should also fire Flush before anyone subscribes. I still need to check that the Fire_ methods test the event for null first, because that call must not throw.